Under Mono, the program cannot find its pictures, icons and other data files. All data folder paths are built with Windows backslashes. Most file calls tolerate that, but image loading goes through GDI+, which does not translate Windows-style paths. Part pictures, logos and icons therefore fail to appear. The data paths should follow the running system's conventions, so the same build finds its data on Windows and under Mono. The application name should also be a fixed, unchangeable value.

Right now every data directory is a static readonly string built by concatenating `Application.StartupPath` with literal backslash segments. `DIR_DATA` and `DIR_PICTURES` have no trailing separator. `DIR_XML`, `DIR_PARTS`, `DIR_ICONS`, the two picture subfolders, `DIR_LOCALS` and `DIR_HELP` end with one. On Windows this works. Under Mono the startup path already uses the native separator, so the result is a mix of forward and back slashes. Image loading through GDI+ does not normalise those paths, which is why pictures and logos are missing while other file access may still work. `new Bitmap(Globals.LOGO_SPLASH_BCZ)` in the splash form is an example of that path.

I'll keep the concatenation style but use `Path.DirectorySeparatorChar` in place of the literal backslash. I'll hold it in a short private field so the lines stay readable, and I'll check the file has `System.IO` available. I'm not switching to `Path.Combine`, because callers append file names directly, as `TPart` does with `Globals.DIR_XML` plus a file name. They rely on the trailing separator on exactly the constants that have one today, and that pattern must be preserved for each constant. The registry key getter also uses backslashes, but that is a registry path rather than a file path, so it stays as is. Other places that build data file paths with literal backslashes, such as logo or help file constants, probably need the same treatment and still need a look.

`APPLICATION_NAME` is a mutable public static field, though nothing should reassign it. Making it a const fixes it at compile time and still works everywhere it's read, including window titles in the new forms. A test should check that each directory constant has the native separator and the same trailing-separator shape as before. It should also confirm that a picture under `DIR_PICTURES_2D` loads as a Bitmap on a non-Windows runtime.